The player and mob controller components carry terse names, `p_ctr` and `m_ctr`. They say almost nothing to anyone reading the skill scripts. Every skill script and projectile that finds a player or a monster through `GetComponent` or holds a typed field spells out these names, so unclear types show up all through the combat code. We want the two controller types to have descriptive names that read as player and mob controllers. Every skill script has to keep behaving exactly as it does now: same targeting checks, same damage values, same crowd-control calls and the same order of calls.

This skill component keeps a public field named `p_ctr` for its owner, and that field's type is also `p_ctr`. When it hits a target tagged "player", it looks the target up with `GetComponent<p_ctr>()` and damages it only if `view.isMine` is false. It then sends hit and hit-sound calls, a `type_0` crowd control, the passive check through `p_24`, and a second `type_11` crowd control that carries an "f/g" string. For targets tagged "Object" it uses `GetComponent<m_ctr>()` to send the hit and hit-sound calls. The logic works. The trouble is that the type names are opaque, and the field and the type share one name, which makes `p_ctr.cur_d()` hard to read at a glance.

The controller classes are being renamed to `PlayerController` and `MobController`, so every place that names the type has to follow. In this file that means the field's declared type and every generic `GetComponent` call for both the player branch and the Object branch. I am deliberately keeping the field name `p_ctr`. Renaming the field would be a bigger change: it is public, so Unity serializes it under that name, and a rename could break inspector references in prefabs and scenes. Keeping the field name also keeps this edit purely about types, and the sibling scripts (`p_5`, `ps_22_3`) do the same thing. Only the type references change.

I also want to keep the call order exactly as it is: hit, hit sound, first crowd control, passive check, then the second crowd control. The comments already describe that sequence, so nothing else about the arguments should move. That covers `apply3()`, the skill id strings "S" and "2", and the index `i = 2`. Calls made through the field, such as `p_ctr.apply3()`, `p_ctr.PlayerInfo[0]` and `p_ctr.GetComponent<p_24>()`, need no edit, because they go through the field and not the type name. `p_24` itself and names like `ccType` are left alone.

The rename reaches well beyond this file. Every script that declares or fetches the controller types has to switch over in the same change, or the project will not compile. That includes the other skill scripts, projectiles like `pb_24_0`, and probably `GameManager`, whose `LocalPlayerController` looks like it is now typed to the new player class. If the class files are renamed, Unity needs each file name to match its MonoBehaviour class. The `.meta` GUIDs also have to be kept so that components already attached in scenes and prefabs stay bound. That part still needs a look when I move the files.

Tests should show that behaviour has not changed. A hit on an enemy player should still apply damage computed as the flat part plus `cur_d` times e times 0.01 (the 100 + 200 * 30 * 0.01 = 160 example in the comment). It should still apply both crowd controls in the same order. A player target owned by this client should still be skipped, and Object targets should still reach the mob controller's hit and sound calls. A scene load that checks the prefabs still resolve their controller components would catch any broken serialized references.